Several report screens are not yet covered by the screen tests: the customer daily ledger (FRMGA003), the sales detail (FRMGA005), the department sales summary (FRMBUSE01) and the employee ledger (FRMSAWON002). Pressing search on each of them should show the seeded day's figures. The employee ledger has a stricter rule. It must list only the customers assigned to the employee who is signed in, and never another person's customers. Without tests, a regression in any of these screens, or a leak of other employees' customers into the ledger, would go unnoticed.

The existing theory `Search_ShowsTheDaysRows` takes a program id, a grid name and an expected pipe-joined fragment. It opens the screen, triggers search, finds the named `DataGridView` and checks that some row, joined with "|", contains the fragment. The screens already listed (FRMSEG015, FRMSEG017, FRMSEG018, MENUSEP010) follow that pattern. I want the three new report screens pinned the same way. For FRMGA003 the figures sit in `_DataGridView3`, not the first grid, so the grid name matters. The expected fragments come from the shared seed data: 20,000 and 21,000 totals for FRMGA003, the P1 사과 10kg BOX line for FRMGA005, and the B1 영업1부 line ending in 16,000 for FRMBUSE01. Making these screens return those rows probably needs work elsewhere in the project, which I still have to check.

The employee ledger does not fit the theory, because its result depends on who is signed in, and the theory runs under one fixed login. I could add a user parameter to the theory, but that burdens every other case for the sake of one screen, so I'll write a separate fact instead. It inserts employee 2001 into SEP010 and grants FRMSAWON002 by copying the MENU020 entry into MENU021. It adds customer C2 in WJ030 with `sacd_030 = '2001'` and gives C2 a WJ320 sale for `MiscData.Today` of 3000 + 300 = 3300. Then it logs in through `Start.LoginTests.Login("2001", "pw")` and opens the screen.

A few details need care. The toolstrip may hold more than one "조회" item, so I pick the first one that is `Available`. Message boxes are caught with `MessageBoxCatcher`. Instead of polling for a condition, I wait a fixed time with `TestDb.Until(() => false, 300)`, since the grid may fill asynchronously. The employee row must come from the saved tables through the real login path, not from any cached session user.

The test must show two things. A row whose first cell is C2 contains "3,300". No row has C1 as its first cell; C1 is the seeded customer that belongs to someone else. Comparing the first cell exactly, rather than using a substring match, keeps the negative check from passing or failing by accident on other cells.